The check that decides whether an XML argument element (Int32Argument, DoubleArgument, StringArgument, NullArgument and so on) fits a parameter's value type still uses ParameterValueType members the model no longer has. The code does not build. The mapping should use the current value types so argument validation works again.

Right now the switch on element.Name.LocalName maps Int32Argument to ParameterValueType.Int32 and DoubleArgument to Double. StringArgument matches String, UnitId or InstanceId, and NullArgument matches Null. The enum the rest of the code now uses has Integer, Real, String and Unknown, and it has no UnitId or InstanceId. That is why this is broken. The other callers I am touching are moving to the same member set, for example Real in the constant writer and FileReference and DirectoryReference in the option nodes. I will point each arm at its nearest current member and not add a translation layer. Int32Argument goes to Integer, DoubleArgument to Real, StringArgument to String alone, and NullArgument to Unknown, since Unknown is the closest thing to "no value". The Boolean, Regularizer, Shape and Tensor arms and the false default stay as they are.

One open point is whether StringArgument should also accept FileReference and DirectoryReference, because those are written out in string form elsewhere. That needs a look, but I am keeping this change narrow. A test should run each element name against each value type. It should check that NullArgument matches only Unknown, that StringArgument matches only String, and that an unrecognised element name returns false.